The solvency engine is out of step with the reshaped securitisation projection, so it does not build. The invested-tranche cashflow entries now carry a period, payment date, time in years, coupon, principal and total. The engine's securitisation helpers still read a net amount that the entries no longer have. The risk-margin defaults also test the run's regime with the wrong type and value. The engine should build again, value securitisation holdings on the full coupon-plus-principal cashflow, and apply the UK cost of capital and taper defaults only when the run's regime is UK.

Two securitisation helpers in the engine call SecuritisationValuation.Project and take its InvestedCashflows. One projects with a fixed shift (_ => shift) and the other with a caller-supplied interestRateAdjustment. Both keep entries whose NetCashflow exceeds 1e-12 in absolute value and turn each into a Cashflow(TimeYears, NetCashflow). The projection's InvestedCashflows is now a tuple list of (Period, PaymentDate, TimeYears, CouponCashflow, PrincipalCashflow, TotalCashflow), and no member is called NetCashflow. Its former shape, keyed by hypothesis with invested principal, accrued coupon, NAV and modified duration, had no NetCashflow or TimeYears either. So neither version compiles against what these helpers expect.

The field that matches the intent is TotalCashflow: the held share of coupon plus principal net of draws for each period. SecuritisationValuation.Cashflows itself is moving to the same TotalCashflow filter and mapping. If I use the same field, the engine's shifted and adjusted projections agree with the plain valuation path. I considered building the amount from CouponCashflow plus PrincipalCashflow. That would repeat a sum the projection already holds, and it could drift if the total's definition ever changes. I keep the 1e-12 threshold and the strict comparison, so periods that net to zero still drop out. Filtering on the total means a period whose coupon and principal cancel is dropped even if each part is nonzero. That is correct for discounting but worth a test. TimeYears now comes from the tuple directly, so no time conversion is needed here.

ResolveLiabilityCashflows takes scenario and keyRateBucket. The base overload passes string.Empty for the bucket. Callers outside key-rate work probably only have a scenario, so I give keyRateBucket a default of "". That leaves existing four-argument calls unchanged. The helper still forwards the bucket to ResolveExplicitCashflows when the source is explicit. I still need to check whether any other file in this change calls it with three arguments.

In the risk-margin investigation, the cost-of-capital default and the four taper defaults all branch on run.Regime == RegimeType.SolvencyII. The other call sites pass run.Regime into PresentValue and curve methods. The enum it compares against is probably Regime, and the value that should get the tighter calibration is UK. Those defaults are a 0.04 cost of capital, a life taper of 0.90 with floor 0.25, and non-life rate and floor both 1.00, which means no taper. Every other regime gets 0.0475 and 0.96 with floor 0.50. I switch all five comparisons to Regime.UK so the calibration cannot diverge between parameters. Each value is still only a fallback: the Scalar lookups for RiskMarginCostOfCapitalRate and the taper keys still override it when supplied.

Other parts of the same build have to line up with this. The securitisation row builder now reads CouponCashflow and TotalCashflow from the projected cashflows and writes BaseDiscountFactor and MarketSwapRate. CalculateCore is now called with just the scenario run. EffectiveMaturity becomes a weighted average life, weighted by positive principal. Those are outside this file, so I only need my names to agree with the new tuple.

Tests should pin down several things. For a small securitisation holding, the engine's cashflows equal (TimeYears, TotalCashflow) per period, and zero-total periods are excluded. A zero shift gives the same list as SecuritisationValuation.Cashflows. The risk-margin defaults with no scalars supplied should be 0.04, 0.90, 0.25, 1.00 and 1.00 for a UK run, and 0.0475, 0.96, 0.50, 0.96 and 0.50 otherwise. Supplied scalars should still win. A three-argument call to ResolveLiabilityCashflows should behave like passing an empty bucket.